When an equation explicitly sets italic with a style byte just before a character, style repair loses that italic. The MathML for "+7z" should keep "7" and the following "z" italic. Without that, repaired equations no longer match the author's formatting.

In the style-repair path of EquationConverter, one else branch looks up the character list by font with FindCharListByFont, but it passes bseq2 instead of bseq1. For a character that comes right after a style byte, the lookup probably scans the wrong byte sequence. The explicit italic set on that character is then missed or attached to the wrong place. I'll pass bseq1 so the lookup reads the sequence the style byte belongs to. I'm not adding special handling further down, because that would only hide the wrong input. The branch beside it still needs a look to confirm it already uses the right sequence.

For the test, I take the existing Mtef fixture, cut its tail, and append an explicit style change followed by records for 7 and z. I run it through EquationReplacer(3). The test then asserts the exact fragment: mtext "+", then mn "7" with mathvariant italic, then mi "z" with mathvariant italic. This pins the character right after the style byte and the one that follows it.